When a ticket item becomes a V_TicketItem, the discounted attribute price keeps the full attribute subtotal, while the regular attribute price is already given per unit. For items with quantity above one, the discounted add-on price comes out inflated. Both attribute prices should be per unit so totals come out right.

Right now the V_TicketItem initializer sets AdditionalPrice to ProductAttributeSubtotal divided by Quantity, with a zero quantity treated as 1. DiscountedAdditionalPrice, though, takes DiscountedProductAttributeSubtotal as is. The nearby comment says AdditionalPrice is per unit. Any consumer that multiplies DiscountedAdditionalPrice by Quantity therefore counts the discounted attributes quantity times over. The fix that matches the existing line is to divide the discounted subtotal the same way and update the comment to cover both fields. That keeps the two fields symmetric and leaves the zero-quantity rule of this file alone. Under that rule a quantity of 0 keeps the whole subtotal.

The view-model conversion in the other project gets the same per-unit change. There, though, a zero quantity yields 0 rather than the whole subtotal. That difference probably deserves a look later, but I'm not changing this file's rule. A test should pin three things: a discounted subtotal of 6 over quantity 3 gives 2, quantity 1 is unchanged, and quantity 0 keeps the full discounted subtotal.